Pressing F1 or using the help context menu on a form or user control can crash with a NullReferenceException when no control has focus. Help lookup should do nothing in that case instead of throwing, across every screen that uses this handler pattern.

Both help handlers in this file start by reading ActiveControl.Tag and ActiveControl.Parent.Tag, guarding only against a missing tag. When nothing is focused, ActiveControl is null and the first read throws. That can happen when the form has no focusable control, focus sits elsewhere, or the F1 or context-menu handler fires during a transition. The fix is to check ActiveControl for null first and wrap the existing tag checks in parentheses, so short-circuit evaluation never dereferences it. I'm not adding a helper or an early return. The same pattern appears in many other forms and user controls, and an identical one-condition edit keeps each handler's structure as it is.

If ActiveControl is null, strhelptopicname stays empty. I still need to check what the code after the if does with an empty string. This edit also leaves ActiveControl.Parent unchecked. A test should press F1, and call the context-menu handler, with no active control and confirm nothing throws.